Several scene builders each set up the incoming train by hand: a "Train" object placed at x -20, then its driver and its wheels. The copies differ only in height. We want one shared way to build the train, so the scenes stay consistent and future edits happen in one place.

Right now DragScene.Build creates a "Train" object under the "Drag" root at (-20, -3, 0), then calls Scenes.Driver and Scenes.Wheels on it. The Phase2 builder inside Scenes does exactly the same at y -3. Phase1Tests and Phase3Tests do it too, but at y -3.5. That makes four copies of a three-step recipe, and any change to how the train is put together has to be repeated in each one.

I'll add a single Scenes helper that takes the parent and an optional y that defaults to -3, and returns the train transform. A default parameter fits better than making every caller pass a full position, because only the height differs between callers. The Drag and Phase2 builders can call it with just the parent. The two phase tests pass -3.5f so their placement stays the same. The object keeps the name "Train" and the same parent, so anything that looks it up by name or hierarchy should behave as before. A check should confirm that the train's local position and its driver and wheels children match what each scene built before.